Printing the alien crosstalk report has a few rough edges. If the embedded logo resource is missing or unreadable, the print job fails outright instead of warning the user and printing the page without the logo, as it already does when the logo file is not found. The "PS AACR-F NE" heading is centred using the wrong font's size, so it sits off-centre. Fonts and the rectangle brush made for a print run are never released, so repeated printing slowly leaks GDI handles. The report should print reliably and look right.

In the logo block, `GetManifestResourceStream` returns null when the resource name doesn't resolve. `new Bitmap(myStream)` then probably throws an `ArgumentException` (or its null-argument subclass), not `FileNotFoundException`. Only `FileNotFoundException` is caught today, so that case escapes the handler and breaks the whole page. A catch-all would also hide real drawing bugs. I'd rather use an exception filter that accepts `FileNotFoundException` or `ArgumentException` and keeps the same message box. The comment above the block needs updating to match, since it currently says only `FileNotFoundException` is caught.

The NE heading computes `x_pos` from `printFont.SizeInPoints` but draws with `boldFont11`. The offset should come from the font actually used, so it becomes `boldFont11.SizeInPoints`. That's still only a rough centring based on character count, but it's consistent. I'll check the matching FE heading further down for the same mismatch.

For resources, `recBrush` can be disposed right after its two `FillRectangle` calls, because the title text uses the stock `Brushes.White`. The fonts are harder. I'll dispose the eleven fonts after `printDisturbers()` returns, since nothing draws after that. Before doing so I have to confirm they are created inside this same handler on every call. If any of them is a field reused across pages or print runs, disposing it here would break the next page. Stock brushes must not be disposed, so only the objects this code creates go into the list.

Print output is hard to assert in unit tests. The parser-side tests added alongside this work cover null graph data and empty disturber lists, which the printing path reads. For this file I'd check by hand: a print with the logo resource missing or renamed should show the message and still print the page, and printing several times in a row should not grow the GDI handle count.